After the attendance tree is rebuilt with ShowGroups, the node the user was working on is lost. The form needs a way to find the same group or person again, by the eight-character key stored at the start of each node's Tag, so it can be reselected.

Each TreeView1 node carries its key in the first eight characters of Tag, and rebuilding the tree creates new node objects. A reference kept from before the rebuild is therefore useless afterwards. What survives is the key, so I plan to save Mid(Tag, 1, 8) before the rebuild and then search the new tree for it. TreeView's Nodes.Find works on node names, not on Tag, so it does not fit here. A small recursive depth-first search does. It checks the starting node itself first, then each child in order, and returns Nothing when no node matches. Which caller should use it, and where the key is saved, still needs a look around the ShowGroups calls.

There are some edge cases to keep in mind. A Tag shorter than eight characters is compared whole. If several nodes share a key, the first one in pre-order is returned. With Option Strict Off, Mid on an empty Tag gives an empty result, so an empty key would match untagged nodes. Tests should cover four cases: a match on the root, a match deep in the tree, no match returning Nothing, and duplicate keys returning the first.